The stop-sign blink timer in the detail view is started in the constructor and never stopped, so it keeps ticking after the view is unloaded. It should run only while the view is loaded, and resume if the view is loaded again, so unloaded views stop doing work.

Right now the constructor creates stopFlickerTimer as a DispatcherTimer with a one-second interval, hooks up stopFlickerTimer_Tick, and starts it. Nothing ever stops it. The comment says so directly: it runs for the life of the view whatever the unit's state. Once the view leaves the visual tree, the dispatcher keeps firing Tick. That probably keeps the view and its animations reachable and toggling for no reason.

The simplest fix is to tie the timer to the control's lifecycle. On Loaded I start it, and on Unloaded I stop it. I could do this in a Dispose or a finalizer instead, but WPF views don't get either reliably. Loaded and Unloaded can also fire more than once, for example when the view is re-parented or a tab is switched. Starting on each Loaded handles that. I keep the constructor's Start call: starting a timer that is already running is harmless, and the blink still begins before the first Loaded. The comment needs to change to say the timer runs while the view is loaded. A test should check that after Unloaded the timer's IsEnabled is false, and that after a second Loaded it is true again.